The ChildBeans class is confusing to maintain. It declares two fields for a line's owner, `owner` and `rowOwner`, and only one of them is used. Row creation also copies `definitions` onto each new line. I want one clear notion of a line's owning collection and no redundant per-line state, so the row model is easier to follow.

In ChildBeans, a line is marked as a row by setting its `rowOwner` to the collection that creates it. `IsRow` checks that field. There is also a readonly `owner` field of the same type that nothing appears to use. `rowOwner` is declared after `IsRow` with no comment, which makes the pair easy to confuse. I plan to drop `owner`, move `rowOwner` above `IsRow`, and add a short doc comment saying it is set on a line and points to its collection. Renaming `rowOwner` to `owner` would be tidier, but it would touch every use of it across the class for no real gain.

When a row is created, it gets `rowOwner`, `OriginalPosition`, fresh `rowFields` from `NewFields()`, and a copy of `definitions`. I want to stop copying `definitions`. First I have to confirm how a row reaches its definitions. If `definitions` is readonly, the copy cannot stand outside a constructor. Otherwise the row should probably resolve them through `rowOwner`. A test should create a row and check that its field definitions match the collection's, and that `IsRow` is true for the row and false for the collection.